When a hard initialization error is reported and the server starts but its ReportError call throws, the error is lost. ReportHardInitializationError treats the report as delivered and never writes it to the event log. Only the case where no server can be created falls back to the log today. A failed call should fall back the same way, so initialization problems are never silently dropped.

In the reporting helper, `success` is set to true before `server.ReportError(...)` is called, inside the try. If ReportError throws, the exception is caught and ignored further out, and the method still returns true. The caller therefore believes the report went through and skips the event log. The fix is to set `success` only after ReportError returns, and to update the comment so it says the method also returns false when ReportError throws. I prefer this to adding a separate catch around the call, because the outer handler already swallows the exception and the return value is what drives the fallback.

The existing test only covers the no-server case, so I am extending it. It should run a real server whose type is `object`. That type has no ReportError method, so the call throws. The test then asserts that both messages reach the log files. Swapping `RENSATOR_SERVER_TYPE` and restoring it in a finally block is already written out inline in another test, so I am pulling it into a shared `WithServerType` helper and using that in both places.